Loading Becker & Hickl SPC photon data in Burst Analyzer is fragile. When a file is rejected as unsupported (diagnostic data, markers, raw-bit test data, unsupported ADC resolution or measurement mode), the data file stays locked. If building the index fails partway, a broken index file is left behind and gets reused later. Empty photon buffers or a partly filled final read can crash the loader or pull in stale photons. A setup line ending in a bare line feed loses its last field. Rejected files should leave nothing behind, and edge cases should load cleanly.

The SPC header parsing opens a FileStream `fs` and, for each card type, inspects `SpcDataItemRaw[3]` and the measurement mode. When a bit shows diagnostic data (bit 2, mask 4), markers (bit 1, mask 2) or the raw/test flag, or when no decoder matches the mode or the ADC resolution, it throws a FileFormatException right away. Nothing closes `fs` first, so the file handle stays open until the finalizer runs, and the user can't move, delete or reopen the file in that session. The fix with the least disruption is to call `fs.Close()` just before each of those throws. Wrapping the whole block in a `using` would be cleaner, but `fs` is probably used again after the switch, and changing its scope that far is riskier than closing it at the known exit points.

Index generation writes timestamps through `bwIndex` while filling `MicroTimeHist` from `Photons[i].RouterChannel` and `Photons[i].MicroTime_ticks`. When a router channel or micro time falls outside the histogram arrays, the indexing throws halfway through. The index file then stays open and half written, and a later run would probably see it and trust it. I'll wrap the histogram loop in a try/catch that closes `bwIndex`, deletes `filenameIdx`, and rethrows, so the caller still sees the original error but no corrupt index survives. I'm keeping the catch to that loop on purpose, because that's where bad data shows up.

In the photon reader, `Photons.Length == 0` means there's no room to fill, and the do-loop would index element zero. Returning false at once guards against that. In the multi-file loading path, `listPhotons[iFileIdx] = photonStream` is only assigned inside the branch that actually reads. Files that skip the read leave their slot unset, and the merge step later reads `.Count` and `.Photons` from it. I'll move the assignment out of the branch so every slot gets set.

The merge itself calls `AddRange` on the whole `Photons` buffer even when only `Count` entries were filled. Zeroed or leftover photons at the end then get sorted into the stream. Using `Take(Count)` and skipping streams with a zero count fixes this. It relies on `System.Linq` being imported in this file, and I still need to check that.

The setup-line parser builds fields in `lineStr` and only stores a field into `lineArr[iStr]` when it hits a delimiter. When a line ends in a plain line feed with no carriage return, the last field stays in `lineStr` and never reaches the array, so `lineArr` ends up missing a value. After the read loop I'll store any non-empty leftover `lineStr` into `lineArr[iStr]`. I need to make sure `iStr` is still in range at that point and that a CR/LF ending, which presumably empties `lineStr`, doesn't overwrite a field that was already stored.

Tests should cover these cases. Loading a file with the diagnostic bit set should throw, and afterwards the file must be deletable. A histogram overflow during indexing should leave no index file on disk. A time window where one module yields no photons should load without a null reference. A partly filled buffer should add exactly `Count` photons to the merged, sorted array. A setup file with LF-only line endings should parse its final field.